The typed collection of date/time sections has public methods (Add, IndexOf, Insert, Remove, Find, Contains) whose parameter is named `sectionsCollection`, even though each one takes a single BaseDateTimeSection. In IntelliSense and in the generated documentation this reads as though a whole collection is expected, which confuses people using the library. The parameter names should describe what the methods actually take: one section.

Right now each of the typed wrappers Add, IndexOf, Insert, Remove, Find and Contains takes a BaseDateTimeSection parameter named `sectionsCollection`. It passes that parameter to the underlying List or compares it by reference. Add returns List.Add's index. IndexOf loops over this[i] with `==`. Find walks the collection with foreach and returns the matching item or null. Contains checks Find for a non-null result. The name was probably copied from one place to the next. It wrongly says the argument is a collection when it is a single section, and that misleads anyone reading signatures or tooltips. I want to rename it to `section` in all six methods and change nothing else. Reference equality, the -1 sentinel in IndexOf and the null result from Find all stay as they are.

I could rename only the public signatures. But the method bodies are tiny, so the new name has to replace every use inside them too, or the code won't compile. Renaming a C# parameter keeps binary and positional source compatibility. The one caller it could break is one that passes the argument by name, such as `sectionsCollection:`. I think that's unlikely, but I still need to search the project for such calls. No behaviour changes, so existing tests should pass untouched. If any test covers IndexOf, Contains and Remove together, it should keep asserting the reference-equality semantics.